When an inventory item is replaced by a new object with the same id, through an update or a reset that keeps that id, its bound container stays subscribed to the old object's property changes. A reset also never refills the container for ids it keeps. Edits to the replacement then never reach the UI, and edits to the discarded object still do. The container should always show and follow the object the inventory now holds.

On an Update action the binding calls _update with the new item and the container already held under its id. That refills the container, but the property-changed handler stored in _disposers stays attached to whatever object was subscribed when the item was added. On a Reset, Reset receives the new items and the old ids, and nothing touches ids that survive the reset. A kept id that comes with a different object keeps both stale content and a stale subscription.

I'll add one helper that does the whole swap for an id. It refills the container, invokes the existing disposer (null-conditionally), and stores a fresh subscription from SubscribePropertyChanged on the given item. Update uses it. After Reset, every item in AllItems whose id isn't in NewItems gets the same treatment. I'm assuming those are the kept ones, and Reset probably already subscribes the new ones itself. NewItems and AllItems may be null, so both fall back to empty. A kept id holding the same object is just resubscribed, which is harmless. The test should check that changing the replaced object leaves the container alone and changing the current one updates it with the property name, after both an update and a reset.